GetSharedDownloadsClient and its server counterpart each store the scalar query result in a local variable and then return it. This adds noise without purpose. I want both getters to return the cast result directly and to behave exactly as they do now.

Each getter builds a SELECT against the Application table filtered by ApplicationId. One of them reads SharedDownloadsServer. Each then unboxes the value from mPersistenceHelper.ExecuteNonTransactedScalar to bool, assigns it to a local named result, and returns that local. The local does nothing. There is no logging, no branching and no later change to it, so it is only ceremony between the query and the return. I will collapse it to a single return of the cast expression in both places. The methods are near-identical, and I want them to keep the same shape.

This change is purely textual, so nothing observable should move. The command text is the same, the same helper call is made, and the unboxing cast is the same. The existing comments about the cast throwing NullReferenceException on a missing row or a NULL value still sit directly above the expression they describe. That behaviour is not touched here, so I am not adding or changing any handling for it. Any existing tests of these getters should pass unchanged, and no other code should need to change.